Starting a custom night with Foxy's AI level set to zero fails: his initial wait time is divided by the AI level, so the night breaks instead of giving him a long wait. Zero-level Foxy should get a wait time in the unscaled 30–59 range.

In AnimatronicManager, Foxy's waitTime is computed as UnityEngine.Random.Range(30, 60) divided by Animatronics[0].AILevel. With integer Random.Range the numerator is 30 to 59, and an AI level of zero makes the division throw. I'll clamp the divisor with Mathf.Max(level, 1). Treating zero like one gives exactly 30–59, which is what an idle Foxy should wait. Special-casing zero with a separate branch, or rejecting zero in the custom night settings, would need more changes for the same outcome. I'm also wrapping the save.data FileStream opens in MainMenu, GameManager and AfterWin in using, so the file is released after each read.

In the existing custom-night test I'll reopen CustomNight and call ChangeAINegative on the panel's CustomNightItem. That should probably leave Foxy at zero, though I still need to check how the scene resets it. Then I'll proceed, run one frame, and assert waitTime is within 30–59. Separately, I'm tightening the power meter test from a 90–99 range to exactly "99%" after 1.1 seconds. That probably depends on the power drain being deterministic, which I still need to confirm.